Changing the music rate while a fade is in progress makes the song clock jump, so later events land off-beat. A rate change during a fade should behave like one during normal playback: the clock stays continuous and queued cues are re-timed for the new rate.

In the rate setter, small changes under 1e-5 are ignored. Otherwise the clock is re-anchored, and cues queued at DSP times computed with the old rate are cleared, but only when `running`, `music.clip != null` and `tape == null`. The old comment treats a fade as owning the pitch in the same way a tape stop does. So a rate change during a fade skips the re-anchor and only stores the new Rate. Yet a fade leaves the clock running and does not touch the pitch, so the clock leaps and the cues stay at their old times. That is the bug.

I will drop the `tape == null` gate from the re-anchor. A tape stop has already stopped the clock, so `running` keeps that case out without the extra check. A simpler fix would be to keep the gate and exclude fades some other way, but that would leave two places deciding which case applies. The pitch write stays gated on `tape == null`, and I will narrow its comment to cover only the tape stop. I still need to confirm that a fade never sets `tape` and never changes pitch itself; if it does, the gate would block the pitch update during a fade. A test should change the rate mid-fade and check that the clock is continuous and that queued cues are rescheduled.